The display-tracking identifiers are misspelled as `DisplyId` and `TempDisplyId`. This covers the fields on the display properties model, the property on the shared window item, and every place that reads or writes them: the incoming-stream view page, the fullscreen toolbar menu, the share-page status handling and the stream-moved notification. The misspelling makes these values hard to search for and easy to mistype next to the correctly spelled `nDisplayId` they are copied from. I want them spelled correctly everywhere they are declared and used. The mosaic, projection, preview and stream-move behaviour must stay exactly as it is.

Right now the view page keeps two display values on `DisplayProperties_Obj`. `DisplyId` is where the incoming stream currently sits. The status handler copies it from `AvStreams.nDisplayId` when the stream id matches either `AirPlayStreamId` or `IncomingPlayingStreamId`, then passes it to `UpdateDisplyStatus`. The display-one and display-two click paths compare it against 0 and 1. When the stream is elsewhere they call `PPCast_MoveReceiverStream` and disable the display icons. `TempDisplyId` is set to 0 or 1 by `DisplayOneGenericMethod` and `DisplayTwoGenericMethod`. The mosaic, projection and preview click handlers then pass it to `SetMosaicMode`, `SetProjectionMode` and `SetProjectionPreviewMode`.

The fault is purely in the names. The values come from `nDisplayId`, so reading `DisplyId = AvStreams.nDisplayId` invites exactly the typo-level confusion that makes searches miss usages. Nothing about the logic needs to change. The goal is a mechanical rename that leaves every comparison (`!= 0`, `!= 1`), assignment and call order untouched.

The rename cannot stay in this file, because the identifiers are declared elsewhere. On the display properties model, `DisplyId` and `TempDisplyId` are public int fields defaulting to -1. Those become `DisplayId` and `TempDisplayId` with the same defaults. The shared window item model has a notifying property: a `_DisplyId` backing field, a setter that only fires when the value differs, and a call to `OnPropertyChanged("DisplyId")`. The field, the property and the string literal all have to change together. Otherwise change notifications would name a property that no longer exists. After that, every consumer has to follow. That includes the fullscreen toolbar menu's display-one/display-two methods, its `SharedWindowItemCollection[0]` checks and its Mosaic/Preview/ProjectionPreview handlers. It also includes the share-page status code that writes `SharedWindowItemCollection[0].DisplyId`, and the `kPP_PPCast_Notify_streamMoved` branch that passes `TempDisplyId` to `UpdateDisplyStatus`. I also update the comments that mention `TempDisplyId` so they match.

I'm choosing a straight rename over keeping the old names as aliases or wrapper properties. Aliases would leave two spellings alive, which is the problem I'm trying to remove. Other misspellings sit nearby, such as `UpdateDisplyStatus`, `GRD_DisplyOneModes` and `BD_DisplyTwo`. Those are methods and named XAML elements, which widens the blast radius into markup. I'm keeping this pass to the id values so it stays reviewable, and they can be handled separately.

The main risk is anything that refers to these names by string rather than by symbol. The compiler will catch every C# use of the fields and the property. It will not catch a XAML binding path like `{Binding DisplyId}`, a trigger, or any reflection or serialization keyed on the old name. A binding like that would silently stop updating instead of failing the build. I still need to search the markup and any persisted settings for `DisplyId` before calling this done. The `[0]` indexing into `SharedWindowItemCollection` assumes at least one item, and that assumption is unchanged by this work.

For verification, the build passing is the first check. Beyond that, a test should pin three things. Setting `DisplayId` on a shared window item to a new value raises `PropertyChanged` with the name "DisplayId", and setting the same value raises nothing. A status update for the AirPlay or incoming playing stream stores `nDisplayId` into `DisplayProperties_Obj.DisplayId`. Selecting display one or two sets `TempDisplayId` to 0 or 1, and the mode buttons forward that value. A quick manual run should also confirm that clicking a display where the stream already sits does not trigger a move.